When a commercial fertilizer that contains K2O, such as potash, is applied to a field that has a gully, the restriction compliance result marks it as a manure and manure P2O5 application problem. It should be flagged as a fertilizer K2O application problem instead. The current result sends users to the wrong kind of violation on fields with gully restrictions.

In the gully-erosion branch of the restriction check, each fertilizer source on a gully field adds bits to fieldProblems.HasAppProblems. When fertSource.P2O5 > 0 the code correctly adds NutrientAppType.FertP2O5App. When fertSource.K2O > 0 it adds NutrientAppType.ManureApp | NutrientAppType.ManureP2O5App, which looks like a copy-paste slip from the manure path. So a fertilizer with K2O only shows up as a manure and manure P2O5 problem, and no fertilizer K2O bit is set. The fix is to set NutrientAppType.FertK2OApp there instead, matching the P2O5 line. The Problems590Mask gully-erosion message that follows is set either way, so that part stays the same.

For the test I want a source that carries only K2O, so nothing can be explained by the P2O5 branch. I'll use a solid potash at K2O 60, applied in spring at 100 lb/a across the whole field. A gully is added through FieldProblems with ProblemCode 2. After a successful run, HasRestrictionAppProblems from getModelResultsCompliance should have the FertK2OApp bit set and the ManureP2O5App bit clear, which checks the correct flag and the absence of the old wrong one. Other restriction paths that might set K2O flags the same way still need a look.